When individual settings are changed in the options window, the device database module ignores the change. It only responds to its own setting type, so edits made there are neither read back nor applied. Both the module's UI and its backend should pick them up like their own.

Today the UI settings handler only returns the module's individual settings for Local when the request is typed SettingsType.ModIndSetting. FireChanges likewise only reacts when the flags include ModIndSetting and the element is Local. The options window, though, probably asks with SettingsType.IndividualSettings at Module level, which maps to Local here. Those requests fall through, and change notifications are dropped. The backend has the same gap: it checks only for SettingsType.Independent.

Rather than build a separate path for IndividualSettings, I'll treat it as another name for the existing type in those conditions. Previous settings are still looked up under ModIndSetting or Independent, so the existing storage keys stay the same. The Local element check stays, so other elements don't react by mistake. A test should send an IndividualSettings change from the options window and check that both UI and backend apply it. It should also confirm the old flags still behave the same.